The invoice-printing test finds the PDF of the printed invoice by polling a hard-coded folder under HOME for a file named after the text file. It can pick up a leftover PDF from an earlier run, and it misses the PDF when CUPS titles the job without the extension. The test should find only the PDF this run produced, the same way the other printing tests do.

Today the test builds the output folder from HOME, falling back to /root, plus "PDF". After the invoice is made, it polls up to 300 times with a 100 ms sleep for a file matching factura + ".txt*.pdf". That has two gaps. It never excludes files that already existed, so a PDF left behind by an earlier run with the same document number would pass the assertion. It also only accepts the name with ".txt" in it, while CUPS sometimes titles the job as the bare name followed by "-job_". ImpresoElTexto already handled both: it took a snapshot and matched both name forms, through its private Nombrado. The credit voucher test has the same naive loop as this one.

Rather than copy that logic a third time, I'm moving it into one helper next to PdfPrinter.Jobs. It keeps the same 300 × 100 ms poll, takes the jobs that are not in the snapshot, and returns the first one that matches either name form, or null. Here I take the snapshot with PdfPrinter.Jobs() before the CG_REF_CODES update and before printing, so nothing from this run is excluded. Then I replace the loop with a single call. The existing Assert.NotNull, the check that imprimir.bat removed /tmp/rallator/<factura>.txt, and the File.Delete of the PDF stay as they are. ImpresoElTexto and the voucher test switch to the same helper, and Nombrado goes away.